Reading a parameter's minimum and maximum from the device leaks unmanaged memory whenever something goes wrong. The two native buffers that receive the min and max values are only released on the normal path of each type branch. If the native read or the copy into managed arrays throws, the exception is rethrown and the buffers are never freed. Repeated failures, for example a device that keeps rejecting a request, slowly grow the process's native heap. Both buffers should be released exactly once on every exit path, while the values returned for each supported type stay unchanged.

Today the min/max read switches on the value's TypeCode. Each branch (the byte case, then SByte, UInt16, Int16, UInt32, Int32, Single and Double) copies min_buffer and max_buffer into managed byte arrays with Marshal.Copy and converts them: a plain index for the byte types, BitConverter for the rest. Then it calls Marshal.FreeHGlobal on both pointers and breaks. Around the switch sits a catch that takes ex.Message into a local and rethrows. Only the successful end of a matched branch releases the memory.

That is the cause of the leak. Anything that throws before the free calls skips them entirely: the native call that fills the buffers, either Marshal.Copy, or a BitConverter call. The catch does nothing but rethrow, so control leaves the method with both allocations still live. There is a quieter gap too. If the TypeCode matches none of the listed cases, no branch runs, and nothing is freed at all. That is probably a leak on every such call, but it depends on where the buffers are allocated, which I need to check.

The fix I want is a single finally on the existing try that frees both pointers, with every per-branch free taken out. Eight pairs of duplicated calls become one. Every exit path is covered: normal break, unmatched type, and rethrow from the catch. The finally runs after the catch rethrows, so callers still see the same exception.

I considered a nested try/finally inside each case, but that keeps the duplication and still misses the unmatched-type path. Leaving the catch to do the freeing would miss the success path. The existing comment says the buffers are freed only after Marshal.Copy has read them. I want to keep that idea in the new location and extend it to say the free also happens when an earlier step throws.

The main edge case is a double free. If any branch still calls FreeHGlobal, the finally would free that pointer a second time, which is worse than the leak. So every branch must lose its free calls, and I should look for any other early exit that frees. I also have to confirm how min_buffer and max_buffer are set before the try. If either allocation can happen inside the try, or be skipped, the variable needs to start at IntPtr.Zero so the finally is harmless. FreeHGlobal on IntPtr.Zero does nothing. If the second AllocHGlobal can throw after the first succeeds, the first must still be released, which the finally handles as long as both variables are declared and initialised beforehand. The same allocate, read, copy, free pattern around GetArrayDataFromDevice appears in several view models: profile names, serial number, firmware version, shutter type, assigned shutter, shutter min/max, and active profile. Those get the same try/finally treatment, with the free moved ahead of the string decoding.

For tests, each supported TypeCode should still return the same min and max, including the little-endian reading in the UInt16 case and the Single and Double values. A failing native read, simulated by the device layer throwing, should still propagate the original exception to the caller. It should leave no outstanding HGlobal allocations, and repeated failures should not grow native memory. An unsupported TypeCode should also leave nothing allocated. A test that runs each type many times in a loop would expose a double free quickly.